The net-check script, like several other scripts, compares bool fields against a local variable that is always true (dbS == check, gmsS == check, reCheck == check) instead of testing the bool directly. This clutters the logic and hides intent. The conditions should read plainly, and runtime behaviour must stay exactly the same.

In almost(), a local bool check set to true exists only so that dbS, gmsS and the netchecker branch can compare against it. Update() declares its own check and compares reCheck against it the same way. Comparing a bool to true gives the same result as using the bool itself. So the local is noise: a reader has to scan back to confirm it is never reassigned before trusting the condition. I want to drop both locals and test dbS, gmsS and reCheck directly. I am keeping the other parts of the conditions as they are: the intimated == false check, the items.Length < 5 bound and the items[1] == "netchecker" comparison. Nothing else in the coroutine needs to change. I could also rewrite intimated == false as a negation, but I am keeping the change narrow to the check variables.

The same pattern turns up in the other scripts (trig == a, titleBG == a), so I am cleaning those in the same pass. Where a GameObject is declared and assigned on separate lines, I am merging it into one. A test only needs to confirm the branches still fire: the no-net UI activates when fewer than 5 items come back and dbS is set, the nonetimage is enabled when gmsS is set and intimated is false, and the Update() timer still advances while reCheck is true.